The end-of-transfer and sensor-module curve decorators each report progress and outcome with their own scattered CaStatus and CaResult values (Done, DataAvailable, Available, NonAilable, driverLost, escape, DataTransferNotEnoughMemory and more). Callers cannot read outcomes the same way across decorators. The read-vector-map end-of-transfer decorator should report completion and failure in the same small, shared set of states and results as the others.

Today the read-vector-map end-of-transfer decorator starts the bus exchange for any status other than DataAvailable and otherwise sets Status to Done. In the response handling, a PBA reply with no ResponseData gives ErrorUnspecified, and any unrecognised error code is logged with its real value but reported as DataTransferNotEnoughMemory. Status then becomes Done on every path, errors included. The write-vector-map and SM-curve decorators are moving to one vocabulary at the same time: Initialized, Finished, Aborting and Cancelling for status, and Success, Error and Canceled for result. So this file has to use those names too, or it won't match its siblings and probably won't compile once the old members go.

I map Done to Finished and both error results to Error. The log line still records the actual error code, so no detail is lost when DataTransferNotEnoughMemory becomes Error. Finished is still set after an error, so callers must keep checking Result, and the existing comment about that still holds. The entry check gets replaced by one against Initialized. I still need to confirm what status a fresh task carries under the new set, because the comment says a fresh task starts the exchange. The comments that name DataAvailable and Done need rewording. A test should pin which starting status triggers the EndOfTransfer sequence, that a null ResponseData and an unknown code both give Error, and that Status ends as Finished in every branch.